Actions whose shortcut defines a cast time currently run immediately. The action's casting check always says the action is not casting, so the cast time configured on skills or items is ignored. Actions with a cast time should first make their user cast for that time and only continue once the casting finishes. Actions without a cast time should behave as they do now.

Right now IsCasting() on the base action returns false unconditionally, so anything that waits on it never waits. The cast time settings exist on the shortcut: a shortcut implementing ICastTime can give a CastTime setting for a user, and that setting resolves to a time for the user. Nothing on the action side reads it. My plan is to make the first IsCasting() call look up the cast time. If it is above zero, it hands the action to the user's Actions via StartCasting. From then on, IsCasting() reports whether this action is still the user's casting action. The user's cast time tick finishes the cast; the action does not count time itself.

To start casting only once, I keep a castChecked flag on the action instead of restarting every time it is polled. The lookup goes into a virtual GetCastTime() so subclasses can override it. It returns 0 when the shortcut isn't ICastTime or gives no setting. A null user means no casting. Subclasses that already override IsCasting need a look. Tests should check three things: an action with no cast time reports false on the first call; one with a cast time reports true until the user's casting ends; and repeated calls don't start casting again.